When the user types the configuration file password on the password screen, the application does not keep that password, so it has to be asked for again. Separately, if restoring a version fails, the blocking wait screen stays stuck instead of being released before the error appears.

Right now `senhaPage.SenhaInformada` is wired straight to `receberSenhaERedirecionar`. That means the entered password is only passed on to the redirect flow and never saved on the window. Other code that reads `SenhaArquivoConfiguracao` probably expects the password to be there, so it finds a stale or empty value. I could change `receberSenhaERedirecionar` to store the password itself. But that callback comes from outside this handler, and it may be used in other places, so I keep the change local. I'll wrap it in a lambda that assigns `this.SenhaArquivoConfiguracao` first and then calls the original callback with the same argument.

In the restore-version `catch`, the code logs and shows `Dialogo.Show`, but it never calls `liberarEsperaBloqueante`. So the wait overlay stays up after a failure. This path runs off the UI thread, so I'll go through `Dispatcher.Invoke` and release the wait before logging and showing the dialog. A test should check two things: the property holds the typed password after the event fires, and a thrown restore exception leaves the wait released.